When a preset is taken from the mod menu, the ped behaviour script tries to grab an entity through the generic grab path instead of attaching the chosen entry as the script's target. The selected preset should become the script's target, so spawning, stopping and cancelling act on it.

NotifyPublisher holds delegates for calls of the form (PedBehaviorScript, ModEntry). Handler1 currently casts the sender to PedBehaviorScript and calls TryGrabEntity with the entry. PublishRoute and Target01 are both set to Handler1, so each of those routes goes to the grab path too. The "preset taken" notification should attach the entry as the script's target. It should not run grab logic, which is probably written for world entities rather than menu entries. Handler2 stays mapped to StopGrabbing.

The fix is to point Handler1 at AttachTarget on PedBehaviorScript. I keep PublishRoute and Target01 as aliases of Handler1 so all three routes change together and none keeps the old binding. Other delegate tables are being mapped to their real targets at the same time. I still need to confirm that AttachTarget takes a ModEntry and is reachable from this class. A test should publish a ModEntry through Handler1, PublishRoute and Target01 and check that each one sets it as the script's target and does not start a grab.